The Bible table view misbehaves in several ways. Scrolling to a verse never finds it, so the view stays at the top. When a translation has no book for the chapter, or fewer verses than the others, the cells in that row shift left under the wrong translation's column. A chapter with no verse list can crash the build, and a verse cell's paragraph can be added to the cell twice. Copy runs the save callback instead of copying the selection. I want scrolling, column alignment and Copy to work correctly.

The scroll-to-verse routine resets the offset to zero and then walks `_rtfTableDisplayView.Document.Blocks`, looking for a paragraph whose run is tagged with the matching location. The document this view builds holds a table, so the top-level blocks are not the verse paragraphs. The paragraphs sit inside the cells, and the loop never reaches them. I plan to flatten the table structure: the `Table` blocks, then their row groups, rows and cells, then each cell's blocks. The rest of the loop can stay as it is, and the first tagged run still wins. I will correct the summary comment, which says only direct document blocks are searched.

When the rows are built, a chapter with a null `BibleBook` is skipped with `continue`. A chapter whose verse count is not greater than `verseIndex` also adds nothing. Every cell to its right then moves one column left, under another translation's heading. Each of these cases should add an empty `TableCell` instead, so the column count stays fixed. I will also guard against `chapter.Verses` being null, as the interlinear view does. There the alternative would be to drop the chapter from the table, but that would still misalign the headers.

The cell's paragraph goes into `tc1.Blocks` as soon as the cell is created. Inside one of the later inner branches, the same paragraph is added a second time. WPF probably rejects a block that already has a parent, and at best the cell gets odd content. I will add the paragraph once, after its inlines are filled, on every path through that branch. I still need to check that the highlighting pass that runs after the table is complete does not depend on the order in which cells are filled.

The copy command's `ExecuteCommand` is bound to `SaveCallbackFunction`, so Copy tries to save. I will bind it to the view's own `Copy`, as in the standard book view. A test should build a table where one translation lacks the book, and another has fewer verses. It should assert that every row has one cell per translation, and that scrolling to a verse in a later row gives a non-zero offset. It should also check that invoking Copy does not call the save path.